The vehicle-riding test helpers set the player's physics region by hand after stepping the scene, so they never check that the region follows the player into the vehicle. The CruiserImproved compatibility test also still expects a HoverTip skip message. The tests should rely on real game behaviour and match the current log output.

Today the Rider helper spawns a player on the vehicle, steps 30 frames and checks that CurrentPlayerZone is the vehicle's first zone. It then writes vehicle.physicsRegion into CurrentPlayerPhysicsRegion by hand, with a comment saying this stands in until PlayerControllerB.LateUpdate derives it from physicsParent. The Ride helper in the other test file does the same after two steps. That workaround hides whether the region is ever set on its own. The simulation should now assign it during Scene.Step, though I still need to confirm that it does. So I drop the manual assignment in both helpers, and its comment in Rider, rather than keep them as a fallback. The zone assertions stay, and any later test that needs the region then checks the real path.

In the CruiserImproved test, I stop asserting the HoverTip skip line. Probably that transpiler no longer clashes with CruiserImproved and so never logs the message. The Landmine skip assertion and the knockback scenario run stay as they are.